The play tests never touch the mouse, so the most player-facing part of a level goes untested. J32 only checks that ammo is loaded and that a ball dropped from just above a target joins the chain. Nothing covers pressing, dragging and releasing to aim and fire, a tap on the platform swapping the queued colours, or a tap skipping the intro cat's tooltip. There is also no test that a Shots level is judged only after its last shot has settled. The tests should drive real mouse input and pin down these behaviours.

Right now the class header says physics isn't simulated and that shots are colour balls fired from just above their target. The J32 test says outright that aiming and firing need the mouse and raycasts, so it stops at the ammo load and a hand-placed ball. The intro test simply waits up to 6 seconds for the pause to lift, which covers the cat's 3.5 s tooltip. Nothing in the file exercises input. I want the tests to press, move and release the mouse, with screen x/y equal to world x/y, and check what GameShoot and Platform do with it.

For that the harness needs a way to set the mouse position and button state. I'll assume an Input.SetMouse in the test world, which probably changes in another file, and wrap it in a small Mouse(x, y, held) helper that also steps one frame so the input takes effect. Raycasts need something to hit. The Level Background gets a BoxCollider, scaled to 12.8 by 8 to cover the play area and pushed back to z 1 so it sits behind the platforms. The Game Platform gets a BoxCollider too, so a tap at (0, -3) lands on it rather than the background. Between scene loads I reset the mouse to the origin with the button up. Otherwise a held button from one test would fire or tap in the next.

J32 moves to a Shots level. That makes ShotsRemaining a direct witness that exactly one shot was fired (19 after the release) and that a platform tap spent none. Before firing I paint the four board bubbles green, so the red shot matches nothing: the chain stays 0, the score 0, and the board grows to five evenly spaced bubbles with the new one red (ColorID 0). The gesture starts over the Background at (3, 2), drags to the midpoint between bubbles 1 and 2, and releases there. The shot's velocity has to equal the normalized direction from the muzzle to the last aimed point times velocityInitial. That pins down "last point aimed at" rather than the press point. Afterward I wait for ShotBubble.all to empty before checking the chain.

The reload happens 0.2 s after firing while the shot is still flying, and it draws from the now-green board. So Nexter should read NextGreen. A tap on the platform should then rotate the queue from red, red, green to red, green, red, leaving Next green and Nexter red, with no shot in flight and the shot count unchanged.

The intro test now taps once to skip the tooltip and allows only 1 second for the pause to lift. That proves the tap works rather than the timer running out.

A new test covers the rule that a Shots level is judged only after its last shot settles. I set level.shots to 1 and fire a miss at (3, 2), and ShotsRemaining drops to 0 right away. After the shot is gone and 20 more frames pass, the game must not be paused yet, since the judgement waits for 25 quiet frames. Then, within 4 seconds, the SaveMe popup must appear with the Game:SaveMe:Shots caption. This is the edge case that matters: losing on the frame the counter hits zero would cut off a last shot that might still clear the board.